The Options dialog works, but its code names say nothing about what each control does. The controls are called firstOptionCheckBox, secondOptionCheckBox, thirdOptionCheckBox, fourthOptionCheckBox and recentCountUpDown. Several accessors are named after unrelated search features, such as GetIncludeSubfolders, GetUseRegex, GetMaxResults and SetHighlightMatches. The class comment has to map ordinals to meanings. This makes the dialog easy to misread and easy to wire up wrongly. Each control and accessor should be named after the setting it holds: reopen last file, autosave, autosave minutes, start with Windows and start minimised. The dialog's behaviour and layout should stay exactly as they are.

Today the general group box holds four checkboxes and one up-down. Their labels read "Reopen the last file at start", "Autosave", "Minutes between autosaves", "Start with the system" and "Start minimised to the tray". Their fields, though, are called first/second/third/fourthOptionCheckBox, recentCountUpDown and recentCountLabel. The public accessors are worse: GetIncludeSubfolders returns the reopen-last-file box, GetUseRegex returns autosave, GetMaxResults returns the autosave minutes, and Set/GetHighlightMatches handle start-minimised. The names clearly came from some search-options dialog and no longer describe anything. Apart from the Text each control is given in InitializeComponent, the only thing tying them to their meaning is the summary comment listing the options by position.

The cause is naming only. Behaviour is fine, so I want a pure rename. Each field gets the name of its setting: reopenLastFileCheckBox, autosaveCheckBox, autosaveMinutesLabel, autosaveMinutesUpDown, startWithWindowsCheckBox and startMinimizedCheckBox. The accessors follow: GetReopenLastFile, GetAutosave, GetAutosaveMinutes, SetStartMinimized and GetStartMinimized. SetStartWithWindows and GetStartWithWindows already have good names and only need their field reference updated. With the fields self-describing, the class comment can drop the first/second/third/fourth mapping and just list the settings.

I considered leaving the field names and only fixing the accessors, or adding a comment per field. That keeps the positional names that confuse anyone reading InitializeComponent or the tests. It also keeps the string lookups in the UI tests tied to meaningless names. Renaming everything at once is cleaner. Locations, sizes, texts and the 1 to 35791 bounds on the up-down must stay untouched. The comment explaining the 35791 ceiling (minutes times 60000 into an int interval) stays as it is. The BeginInit/EndInit calls just follow the up-down's new name.

Other files have to move in step. The other partial declares the fields, and the constructor takes firstOption, secondOption and recentCount. Those become reopenLastFile, autosave and autosaveMinutes, and its range-exception comment names the new parameter. The main form reads AppSettings fields with the same borrowed names (includeSubfolders, useRegex, maxResults, highlightMatches, sortByName, layoutMode, dialogLocation, dialogSize). I'm renaming those to match what they drive: reopenLastFile, autosave, autosaveMinutes, startMinimized, showTooltips, tooltipMode, noteWindowLocation and noteWindowSize. I still need to check how AppSettings persists these. If the stored keys derive from the field names, existing users' saved settings could stop loading after the rename, and that needs a look. Every caller of the old accessors, presumably where the main form opens this dialog and reads results back, has to be updated too.

There are few edge cases, since nothing runs differently. The one risk is a crossed wire, such as GetAutosave returning the reopen box after the rename. Each accessor needs checking against the control whose label matches. Reflection- or string-based lookups by control name are another risk, and the tests use exactly that through Ui.Get with a name string. Those strings must be updated or the tests fail at lookup rather than at compile time.

The tests should pin down the mapping. OptionsTests sets every control to true and the up-down to 7, clicks OK, reopens the dialog and asserts each value survives. It then unticks autosave, cancels and checks the autosave timer is still enabled. FileTests sets autosave with 2 minutes and inspects the timer. Both switch to the new control names. Passing them confirms each renamed control still round-trips to the right setting and that autosave still drives the timer.